The stage 1 playthrough test only checks that the background effect handle changes at some point during the stage. It would still pass if the snow restarted too often, or at the wrong moments. The script creates the snow once early in the stage and then switches to new snow when the camera changes before the mid-boss. The test should confirm exactly that sequence, so a regression in how the background is rebuilt is caught.

Right now the test captures ShootingCanvas.stageManager.effectHandle once, right after the canvas becomes a ShootingCanvas. It then sets a boolean that becomes true if the handle ever differs from that first value. That catches "it never changed", but not "it changed too many times" or "it changed only once". The comment I want in the test says the first snow appears at frame 10 and the second comes with the mid-boss camera switch. So the handle should go through exactly three values: the initial one, then two replacements. I'll keep an ordered list that starts with the initial handle. On each frame, I append the current handle whenever it doesn't equal the last entry. After the loop I assert the list has three entries. Comparing against the last entry, not collecting into a set, means the count reflects transitions in order. A handle going back to an earlier value also counts as a new step. The Equals call keeps whatever equality the handle type defines.

The frame-121 check for the first enemy and the superset check on enemy handler names stay as they are. The list also makes a failure easier to debug, because the recorded handles can be inspected. One open question is whether the initial handle, taken before frame 10, is a placeholder. If the snow is created on a different frame, the count stays the same, and the test will not flag it.